When book-wise invoice numbering is on, the purchase entry screen builds its serial-number lookup filter from the book combo's raw selected value. If no book is selected, or the value isn't a clean number, the filter query breaks. The lookup should always get a usable numeric book id.

When BookWise_InvNo is "Y", both the next-serial lookup through BaseClass.GetMaxNumber on PurcMst and the duplicate check through BaseClass.FindByPrimKey add " And isnull(BookId,0) = " plus cboBookId.SelectedValue directly. SelectedValue is an object, so a null gives an empty right-hand side and a malformed SQL clause. Any other non-numeric value is pasted into the text as it is. The isnull(BookId,0) on the column side already treats a missing book as 0, but the value side gets no such treatment.

I'll pass the value through Extension.ToInt32, which the file already uses for txtSerialNo.Text, and append its ToString(). An empty selection then probably becomes 0 and lines up with the isnull default. I still need to check how Extension.ToInt32 handles null and non-numeric input. Both places build the filter the same way, so both need the fix. A test should run both paths with no book selected and with a valid book, and confirm the filter ends in a plain integer.